A host test that plays through to the standard guests' day hard-codes the story's length. It expects the day counter to be 8 and the day-complete window to read "9" and "Day 9 complete!". The storylines are changing: machine tutorials now run in the day's guest order and side storylines open, so that count no longer holds. The test should follow from the configured storylines, not a fixed number, so it passes whatever the story's length.

Right now the test asserts `QuestsProgress.DayCounter` equals 8 and checks the day-complete window's DayNumber and DayCaption texts against "9" and "Day 9 complete!". Those numbers encode "eight told quests". The storylines and what `BootPastTheStory` opens are shifting: side storylines' first days now open together. So the number of told quest days is probably different now, and it will keep drifting as content changes. I'd rather not just replace 8 with a new literal.

The scene container resolves a `List<ConfigStoryline>`. Summing each storyline's `Quests.Count` gives the told quest days. The counter should equal that sum, and the window should show one more in both the number and the caption. That keeps the test's intent: the standard guests' day comes right after the told days. It also stops the test pinning a specific story length. One caveat needs a look: this assumes every configured storyline is fully told by the boot helper. If some storyline were only partly told, the sum would overcount, so I'll confirm that against how `BootPastTheStory` builds its save. The comment describing the day number also gets reworded to drop "eight" and "day 9".